In battle, pressing the back key (Escape) while the "Flee from battle?" question is up does not answer it. It should answer no and return to the battle commands, the same way back works when choosing a target. It must not bring up "Return to title?".

The yes/no handler reads app.joyTrg. The key in _KEY_DIR_4 gives ans 0. The next direction key or _KEY_DIR_SOFT1 gives the other answer, which is probably the "no" branch. Nothing in the handler says what the soft key means while the question is up. So Escape probably goes to some more general back handling, and that is likely what opens "Return to title?". The target-choice path labels the soft key as back ("戻る") through app.sftKeyChg. I will set app.sftKeyChg = 3 at the top of the question handler on every frame, so back reaches the existing _KEY_DIR_SOFT1 branch. I prefer this to adding a special Escape check, because the soft-key mapping already exists and the answers stay the same. The handler with sel and other already returns to the commands through btl_main_ret_pha on SOFT1. I will set the same value there too, so the label stays consistent.

The test plays into a battle and taps Flee. It presses Escape and checks that the question closes with btl_pha back at 2 and no "Return to title?" shown. It then taps Flee and Yes and checks that the game reaches the field (phase 13) with no errors.